The enum members for deal type, task type, procedure type and settlement type carry English or garbled names that do not say what they mean. The procedure for a public-procurement exemption is called Openned, the construction-works type is PublicContract, and "in progress" is NotDecided. Other parts of the project spell the same concepts differently again, for example Roboty_budowlane, Towary or PrzetargNieograniczony. Reading the threshold rules, legal-basis lists and reports against the statute is error-prone. Every place should use one set of Polish names that match the legal categories, with the form's behaviour unchanged.

The form works in these domain terms throughout. When it loads, cboSposobRozstrzygniecia defaults to SettlementTypes.NotDecided. The threshold calculation starts with DealTypes.Other and TaskTypes.Other when the combos have no value. The upper band limit is 20 000 000 for TaskTypes.PublicContract and 10 000 000 for every other type. recalculatePodstawaPrawna switches on ProcedureTypes members such as Other, Openned, Medium, Open, Limited, Negotiation, Competition, DialogCompetition, NegotiationDialog, DynamicSystem and Licitation. Each one but Openned fills the legal-basis combo with a fixed list of articles.

The names hide the meaning. The branch that adds "art. 39 - przetarg nieograniczony" is Open, but the one that adds "art. 74" is NegotiationDialog, and "art. 73a" sits under Licitation. PublicContract is the type that gets the higher construction-works limit. The placeholder "--wybierz--" and the article dialog belong to Openned, which is really the case of procurement excluded from the act. Other files use a different vocabulary for the same concepts again, with Roboty_budowlane, ZamowieniePoniżej30tys, Towary and Roboty. I want a single vocabulary that matches the article text in each branch.

I derive each new name from what the branch actually does, not from the old English word. Other becomes Ponizej30euro because it gets "art. 4 pkt. 8)". Openned becomes WylaczoneSpodUstawy. Medium becomes Uproszczone for art. 5a. Open and Limited become Nieograniczony and Ograniczony. Negotiation and NegotiationWithoutPrevPublication become NegocjacjeZOgloszeniem and NegocjacjeBezOgloszenia. Competition becomes DialogKonkurencyjny for art. 60a. SourceDepartment becomes ZamowienieWolnaReka. DialogCompetition becomes ZapytanieOCene for art. 69. NegotiationDialog becomes LiczytacjaElektroniczna for art. 74. DynamicSystem becomes DynamicznySystemZakupow, and Licitation becomes PartnerstwoInnowacyjne. For settlements, NotDecided becomes PostepowanieWToku and BidderSelected becomes WyborNajkorzystniejszej. For task types, PublicContract becomes RobotyBudowlane. The fallback defaults move with the types they stand for: DealTypes.Klasyczne and TaskTypes.Dostawy. I could have kept thin English aliases beside the new members, but two names for one value would only add to the confusion.

The comments name these members directly. They cover the threshold example, the summary of recalculatePodstawaPrawna, the DropDown handler, and the pair of handlers that keep the settlement combo and the decision date in step. Those comments have to follow the rename, or they will describe members that no longer exist. The null fallback in recalculatePodstawaPrawna keeps meaning the below-30 000 case, now spelled Ponizej30euro.

The enum definitions and every other consumer have to change together, or nothing compiles. That includes the report generator, which filters by TrybPostepowania, RodzajZamowienia and TypZamowienia, the second form with its own threshold and legal-basis logic, and the EZPOffice key builder in getFieldIndex. Stored proceedings are probably persisted by the enum's underlying value. If any storage or import path saves the member name as a string, old records would stop parsing. That still needs a look before I rename anything.

A test should pin down that each procedure type still produces the same article list, and that only WylaczoneSpodUstawy enables the article dialog. It should check the threshold text for RobotyBudowlane at 12 000 000 against another type at the same value. It should also cover the settlement handlers. Checking the decision date while PostepowanieWToku is selected should switch to WyborNajkorzystniejszej. Unchecking the date while a decision is selected should switch back to PostepowanieWToku.